When every clip of a runtime voice chat is ready, the completion callback queues the lines. On the non-radio path it passes a null callback to QueueChatTurns, cast to a delegate that takes a RuntimeVoice.Result. That cast has to fit the parameter so the code builds and the chat still queues as before.

Each line request gets a callback. The one that brings the count of lines still waiting to zero registers the runtime clips with PhraseClips.SetRuntimeClip. It then calls QueueRadioChat, or QueueChatTurns when the chat is not a radio chat. On the QueueChatTurns path it passes null as the callback, cast to System.Action<RuntimeVoice.Result>. A false return from either call counts as a drop. The sibling chat code invokes its after callback with no arguments. So the callback parameter is probably not a delegate over a Result, and the explicit cast would then either fail to build or name the wrong delegate type.

I plan to pass a plain null and let the compiler infer the type from QueueChatTurns' signature. The other choice is to cast to whatever the current parameter type is, but that breaks again the next time the signature changes. I still need to check that QueueChatTurns has no overload where a bare null would be ambiguous. A test should pin down three things: the non-radio chat queues its entries, a false return still goes through the drop path, and no callback is invoked.